Setting the model gap distance on the search pattern tool, or just reading model settings, goes through the search tool's fourth parameter group, but the code fills that group with the wrong argument list. Writing the gap distance can therefore overwrite the search angle, scale, score and speed settings with whatever was read into the wrong slots. Separately, when the pattern comes from the alternate image library, its pattern type number is taken as is, so circles and crosses can be handled as the wrong shape. Both should keep a trained model's settings and shape intact.

The two accessors around the model gap settings both call QIL_SearchToolGetParam4, and the second one writes back with QIL_SearchToolSetParam4 after replacing nModelSetGapDis with value. Before nSearchOutTime they pass seven values named nMinWidth, fMinGrey, fMaxGrey, fMin1Grey, fMax1Grey, fMinLinearity and nMinEdgeLength. Those names look like an edge or width tool's settings, not a pattern search's, and the list has one entry too few for the search group, which begins with an int, five doubles, then two ints. I still need to check the QilDll declarations to confirm the exact signature, but the names and the count both point to a mismatch.

The harm is in the setter's read-modify-write. Whatever comes back from the get is written again unchanged, apart from the gap distance. If the slots are misaligned, the maximum match count, angle limits, scale limits, minimum score, speed and accuracy can be written back wrongly. A user who only adjusts the gap distance then finds that angle or scale search behaves differently. The getter has the same misalignment, so it is worth fixing even though it writes nothing.

I will declare the locals in the search tool's own order: nMaxSearchCount, fMinAngle, fMaxAngle, fMinScale, fMaxScale, fMinScore, nSearchSpeed and nSearchAcuracy. I will pass them by ref to the get and unchanged to the set, followed by nSearchOutTime and the three model-set values. I could instead write a small helper that reads and writes the whole group, but the two accessors already repeat this pattern inline, so I will keep them parallel and only correct the argument list. That keeps the change narrow. The nSearchAcuracy spelling is odd, but it is only a local name and harmless.

The second problem is in the branch where m_nImageLibraryType is 1. _FastPatten.GetPattenParam fills nPatternType_int in that library's own numbering, and the code then treats the number as if it were a QilPatternType. I will convert it right after the call: 1 becomes Circle, 2 becomes Cross, and anything else becomes Edge. Defaulting to Edge matches how the window tool starts, since its constructor sets m_CurPatternType to Edge. I am inferring the library's numbering from how it is used, so I will check it against the FastPatten code. The drawing code also needs attention: the circle result is currently drawn with a radius taken from the match angle instead of the model radius scaled by the match scale. That goes with this fix, because a correctly typed circle should also be drawn at the right size.

On edge cases: the converter must not assume the library returns only 1 or 2. Unknown values fall back to Edge instead of being cast straight into the enum. For the parameter group, a failed get will still write back whatever the locals hold, but that is how the accessor already behaves. Here I only make sure the slots line up.

A test should train the L-shaped Edge model, set MinSearchAngle to -180 and MaxSearchAngle to 180, and set both scale limits to 100. It should then write the gap distance and check that the angle and scale limits still read back the same, and that a search still finds the turned L. A second check should train a circle and a cross through the alternate library path. It should confirm that the reported pattern type is Circle or Cross, and that the drawn circle radius follows the model radius times the match scale.